Two sample report classes each build the same "Sample Report" page header in InitializeComponent: the version text, the report date and the CoverPage logo, copied word for word. Keeping them in step is error-prone. Both reports should get an identical header from one place.

Right now both report classes set pictureBox1's Name, MimeType and Value by hand. The Value is loaded through a ComponentResourceManager for CoverPage under the key "pictureBox1.Value". Each class then calls ReportRows.PageHeader with "Sample Report", a TextBox bound to Parameters.SoftwareVerValue.Value and its ReportDateValue, and adds the logo to the header's Items. The five lines are duplicated, so any change to the logo or version binding has to be made twice.

I'll add a static helper next to PageHeader in ReportRows. It takes the caller's PictureBox and date TextBox, because the logo is a field the report keeps, and does the same steps. Passing in the existing control keeps this.pictureBox1 as the same object. A factory that makes a new PictureBox would not do that. The five header lines in each InitializeComponent then become one call. The header's contents should stay the same, and a test should check that: the title, the version expression, the date box, and the logo with its name, MIME type and non-null image.